When fan connector symbols and tables are arranged around an inline point, the code hard-casts the inline point to IFanFlatPoint. That cast can fail at runtime and hides type mismatches from the compiler. The arrangement should take the inline point directly, with the type relationship checked at compile time.

Both fan arrangement paths compute a start angle with GetSenderAngle from nInline.Center and nInline.GetPrevPoint(). They then pass (IFanFlatPoint)nInline to ArrangeFanConnectorSymbols or ArrangeFanConnectorTables. Both helpers take an IFanFlatPoint. An explicit cast like this compiles whether or not the runtime type implements the interface, so a mismatch only shows up as an InvalidCastException. It also obscures what nInline really is.

My fix is to make nInline's declared type itself an IFanFlatPoint, probably by having the inline point interface or class derive from it in another file. Then I can drop both casts and pass nInline straight through. I prefer this to a pattern match with a skip branch, because a skip would silently leave symbols and tables unarranged. I still need to check that every implementer of the inline type satisfies IFanFlatPoint's members. A test should arrange a nailboard with an inline fan and confirm that symbols and tables are placed starting at the sender angle, with no cast error.